When reading an MS raw file fails partway, `Process` writes a single "ERROR" record and returns false. That breaks the output in two ways. A channel that was only partly written stays in the stream as a truncated record. And any channels after the failing one are never written at all. The record count then no longer matches `aChannelCount`, and whatever reads the output loses its place. On failure, the output should hold only whole records: every channel already written intact, then one "ERROR" placeholder for the failed channel and for each channel after it, up to `aChannelCount`.

Today `Process` writes channel records one after another, numbering them from `aId + 1`. On any exception, the catch block logs the message and writes one placeholder record: the id, the name "ERROR", an empty data block, a `'\u0004'` separator byte, empty metadata and a spectrum count of 0. It then returns false. The bytes of a channel that was interrupted are never removed, so the placeholder lands after a half-written record. Channels after the failure get nothing. The doc comment promises the record count stays aligned with the channel count, and that only holds when the failure happens on the last channel, and even then the leftover partial bytes break the layout.

I'll remember the id and the stream position right after each channel finishes, after `EndStore`. In the catch block I flush the writer, cut the stream back to that position with `SetLength`, and then loop from the last whole id plus one up to `aChannelCount`, writing one placeholder per id. I prefer cutting back the stream to buffering each channel in memory, because cutting back adds almost nothing to the normal path. It does assume a seekable base stream, which is probably the case for the caller's output but is worth a check. If the failure comes after the last channel is complete, the loop writes nothing, which is correct. If the file cannot even be opened, every id from `aId + 1` through `aChannelCount` becomes an error record.

The sibling MS processor needs the same fix. The UV path does too, except that it has no channel count passed in, so it probably bounds the loop with `GetUVChannelsCount` and advances its ref index to match. A test should check the exact bytes. Calling `Process(2, 4, …)` on a missing file should produce exactly the error records for ids 3 and 4. A UV export that fails inside its second signal should produce the first signal's whole record followed by error records only.